The sentinel at the end of the EventCycle enum is named `_Max`, which hides the fact that it is the count of cycles, not a real cycle. Other files are being updated to a clearer sentinel name, and the Clear loops here must follow so that the project still builds.

In two places in this file, a Clear(bool persistentToo) overload walks every EventCycle value, from EventCycle.Allways up to but not including the terminal sentinel. For each value it calls the per-cycle Clear(cycle, persistentToo). The sentinel is named _Max. That name reads like the largest valid cycle, yet the loop's strict less-than treats it as an exclusive bound, so it really works as a count. The enum is probably being changed elsewhere so that this member becomes Cnt. Once that happens, these references stop compiling, so both loops have to use EventCycle.Cnt.

The bound stays exclusive, so the set of cycles cleared does not change, provided Cnt keeps the same position _Max had at the end of the enum. That is worth confirming in the enum definition. Other uses of _Max across the project also still need a look. A test would be to fill every cycle, call Clear(true) and Clear(false), and check that each cycle from Allways to the last real one is emptied, with persistent entries honored when persistentToo is false.